The remove-card button logic on the card detail panel (Ui_CardDesc) sits in this partial file, apart from the panel's other button handlers. I want the card-removal handling gathered with the rest of the panel's handling so the class is easier to follow and maintain.

Right now `ui_onBtnRemoveCard` wraps `ConfirmRemoveCard` in an Action and opens a "移除" message box. For a non-skill card the text warns that the card goes back to town standby. For a skill card it only asks whether to remove it. Nothing is removed until the confirm callback runs. The panel's other actions, such as dismissing a camp unit, moving the selection and closing the equip frame, are spread over several partial files of the same class. That split makes it hard to see in one place what each button does.

Because `Ui_CardDesc` is a partial class, keeping this method here while the handling is consolidated elsewhere would define the member twice. So it has to come out of this file. I still need to check whether `ConfirmRemoveCard` has remaining callers. I also need to check whether any prefab or UI binding calls `ui_onBtnRemoveCard` by name, since those bindings would break silently. A test should cover three cases: a skill card, a non-skill card, and cancelling the dialog. In each case the card should change state only when the confirm callback fires.